The reload bar on the player canvas can throw a null reference error while a reload is in progress if the local player or its weapon goes away, for example after leaving a match or respawning. The bar should hide cleanly in that case instead of erroring every frame.

While mReloading is set, the update computes progress from Time.timeSinceLevelLoad, mStartReloadTime and mReloadDuration. It then checks Game.Get.MyPlayer.Weapon.Reloading to decide whether to hide the bar. That dereference assumes the local player and its weapon both still exist. If the player is destroyed or the weapon is dropped mid-reload, the check throws. The flag then never clears, so the error probably repeats every frame. Leaving the match, which now guards its analytics call against a missing MyPlayer, is one way this happens.

The simplest fix is to treat a missing player or missing weapon as another reason to end the reload. Null checks go ahead of the Reloading test in the same condition, so short-circuiting protects the dereference and the existing mReloading = false and ReloadBar.SetActive(false) path runs. I would rather not return early and leave the bar visible. A test should clear MyPlayer, or its Weapon, during a reload and check that the bar hides without an exception.